When a window is removed from WindowTop's list, dark mode, glass mode, opacity and topmost get undone, but click-through does not. The window stays click-through and can no longer be clicked. Unlisting should undo click-through as well, and it should not raise an error when the window has already closed.

OnWindowUnlisted closes the highlighter and stops shrinking. It then undoes dark and glass mode, waiting on an AutoResetEvent for up to 5000 ms for each so they run one after another. After that it resets opacity (only when isOpacityByUser) and topmost. Click-through is never touched, so a window that leaves the list while IsClickThrough is set keeps passing mouse input through, and the user has no way to get it back.

I'll put a check on IsClickThrough after the glass block and call DisableClickThrough. A window that was closed has nothing left to restore, and calling into it would probably report an error, so I'll guard the call with Win32Wrapper.WinExists(Hwnd) rather than letting it fail. I'll also extend the summary to mention click-through. A test should cover two cases. A live click-through window that is unlisted should accept clicks again. Unlisting a click-through window whose handle is already gone should produce no error.